In the Dialogue class, the code that decides how an NPC responds to the player reads two values from the NPC's AI character info: an "affectionate" score and a "selfishness" score. It then subtracts the second from the first to get an overall friendship figure. The local variable holding the selfishness score is named tempEnemycop, which does not describe what it holds and makes these branches confusing to read and maintain. Rename it so it clearly reflects the selfishness value. Dialogue behaviour must stay exactly the same.

In four places, the Dialogue class works out how friendly an NPC is toward the player. Each one finds the NPC by tag and reads its name from charInfo. It sets playerName to "Player". It then calls myAICharInfo.AIReturnResult twice, once with "affectionate" and once with "selfishness", always with false and true as the last two arguments. The result, myOverall, is the affectionate score minus the selfishness score. It is logged as "my friendship", and two branches compare it with > 2 while the other two compare it with < -2. The selfishness result goes into a local called tempEnemycop. That name has no link to the trait being queried. Anyone reading the subtraction has to check the string argument to know what is being subtracted, even though the neighbouring variable, tempFriendship, is named sensibly.

The fix is a plain rename to tempSelfishness, which matches the "selfishness" key it holds. I considered pulling the repeated lookups into a helper that returns myOverall, since the four blocks are nearly identical. The code clearly invites that. But it would change structure across several branches, and this task only asks for clarity. I am keeping the scope to the name so the behaviour cannot drift, and leaving any refactor for separate work.

The variable is declared once, in the first block, as int tempEnemycop. The later blocks reuse it by plain assignment. So the declaration and every later assignment and use must change together, or the code will not compile. That means four assignments and four subtractions, including the declaration. Because the later blocks depend on that one declaration, the name has to match in every branch of the same scope. Before finishing, I still need to search the whole method, and probably the rest of the file, for any other use of tempEnemycop that would break. No other code file is expected to change, since this is a method-local variable.

There are no real edge cases in the logic. The calls, arguments, subtraction order, thresholds and debug message all stay as they are. The only risk is a missed reference, and the compiler would catch that. It is also worth confirming that no existing local in that scope is already called tempSelfishness, which would cause a redeclaration error.

For testing, a compile check is the main guard. Beyond that, a test that fakes AIReturnResult values for "affectionate" and "selfishness" should confirm that myOverall still equals affectionate minus selfishness. It should also confirm the branch choice at the edges: a value of exactly 2 must not satisfy > 2, 3 must, and -2 must not satisfy < -2 while -3 must. Those checks show the rename left the outcomes unchanged.